Two mission tests repeat the same routine: wait for each page of a quest's mission script to start, win it, and on the last page of quest 4 break open Lucius's cell instead of winning. One test inlines its own copy, with the cell break after the loop. The other has it in a loop that breaks the cell inside. Any fix to the timing, the dialog tapping or the cell handling must be made twice and can drift. Both tests should share one copy of this routine.

In the earlier test, after clicking the raid button, I loop over `quest.GetMissionScript()`. For each page I run the engine until a dialog is tapped or the page's script is enabled with a game in progress, and I call `WinPage()` unless the page is "QuestMissionBigTrunk02". After the loop I find the `ObstacleCell` entity and inflict heavy damage on it from the first active ally. The raid helper further down has the same wait-and-win loop, but it breaks the cell inside the loop, on the branch where the page is not won. Then it calls `BackToTheTown(app)`.

I am lifting that loop into one static method that takes only the `Mission`. Both places call it, and each keeps its own `BackToTheTown(app)` call, because the earlier test goes straight on to Lucius's dialog afterwards. I keep the loop's version, cell break inside, rather than the earlier test's trailing break. The trailing break ran whatever the quest was. Inside the loop it happens only on the right page, while that page's combat is still running. For the quest-4 test both should end with the cell broken, so the test should behave the same. Since the method is static, I need to check that `TapDialog`, `CurrentScript`, `WinPage` and `kLoadTimeout` can be used from a static context.

No new test is needed. The raid flow and the quest-4 test, which reaches Lucius's dialog after the cell breaks, already cover the shared routine. Both should still pass and should fail with the same "did not start" message if a page stalls.